Several test classes that drive the host program whole, including the battle tests, the screen navigation tests and the start tests, each carry their own copy of a frame-budget wait loop. Two of them also carry their own copy of the one-time start that brings the program to the main screen. The copies already differ in small ways. They should share one definition so that a fix to the start or the wait applies to every class.

Today BattleTests has a private RunUntil that steps Host.Program.RunFrames(1) until a condition holds or the frame budget runs out. It also has a ToMainScreen that uses a static started flag. On the first call it resets Info.IsInited, starts the host in a fresh temp directory, waits for StartLogin and presses Play. On later calls it sets Episode to 6 and calls ReturnToMap. ScreenNavigationTests holds a near-identical copy, differing in the temp-directory prefix, its comments and the Arena1 wait, and HostStartTests repeats RunUntil. I am moving both into a static HostDriver class, and each test class will pull it in with a using static.

The battle version of ToMainScreen also waits for GameObject.Find("Arena1"), which the navigation tests do not need. So the shared ToMainScreen waits only for the ArenaScreen window and a settled host. BattleTests keeps a thin ToMainScreen of its own that calls the shared one and then waits for Arena1 with the same 600-frame budget.

I want the started flag to live in one place. Sharing it means the program starts once even when both battle and navigation tests call ToMainScreen. That is only correct if those classes never run in parallel, which probably needs a look. The tests should still reach the arena carousel and the ArenaScreen window exactly as they do now.